The fragment that builds the sensor-option and server-zone spinners gets its array IDs through an `R` class. That class is hand-added to the generated resource designer file in a separate `Resources` namespace. Every build that regenerates the designer file wipes it out and breaks compilation. The app should reference its arrays in the same way as the rest of the code, so builds stop depending on that manual addition.

Right now the fragment imports `Quadarix.Mobile.AndroidApp.Resources` only to reach `R.Array.SensorOptions` and `R.Array.ServerZones` when it creates the two `ArrayAdapter`s. `R` is an empty subclass of `Resource` added at the bottom of the generated designer file, just before its closing `#pragma warning restore 1591`. Nothing else lives in that namespace. The same method already uses `Resource.Id.txtAddress` directly, so `Resource` is reachable from `Quadarix.Mobile.AndroidApp` without any alias. Because `R` only inherits from `Resource`, switching both adapter calls to `Resource.Array.*` resolves to the same nested types and IDs, so spinner behavior does not change. That includes the position-to-`SensorOption` cast the comment warns about.

I would rather delete the `R` shim from the designer file than keep it alive in a hand-written partial file. One naming convention is enough, and the designer file should stay purely generated. After I remove the shim and the `using`, I still need to search the rest of the project for other `R.` uses or imports of that namespace, since anything left would stop compiling. To check it, a clean build that regenerates the designer file should succeed, and opening the edit dialog should still fill both spinners in their existing order.